The image-preview dialog keeps its shared window in a static field with a misspelled name, `_previweWin`. Similar slips show up across the other dialogs: a capitalized parameter, vague locals like `start`, `t1` and `ele`, and a `gwoogle` typo. These names make the dialogs harder to read and search. They should be corrected, and nothing the dialogs do should change.

In ScanImageDialog, one static instance, `_previweWin`, is shared across the app. `ShowImage` creates it lazily when it is null. It then sets the image source, the size from `_previewWinSize`, and the position from the given point, and shows it. `CloseWin` closes it if it exists, and `OnClosed` resets it to null so the next call makes a fresh window. The only problem is the misspelling. It sits right next to the correctly spelled `_previewWinSize`, which makes the code look inconsistent and makes a search for "previewWin" miss the field. I will rename the field to `_previewWin` at its declaration and at every use in `ShowImage`, `CloseWin` and `OnClosed`. The field is private, so no outside caller needs to change, and none of the logic moves.

In the same pass I will tidy names in the sibling dialogs. `CostTime` becomes `costTime`. `start` becomes `unit`, and the closing-handler parameters get clearer names. `gwoogleAuthDlg`, `ele` and `t1` become `googleAuthDlg`, `dialog` and `timeout`, and the Unloaded handler is renamed to match. `costTime` is a parameter of a public method, so any callers that pass it by name still need a look. Renaming `CostTime` to `costTime` is otherwise transparent. Because this is only renaming, the useful checks are that the build succeeds and that existing behaviour holds. In particular, showing a preview, closing it, and showing it again should still create a new window.